The editor's search-and-replace dialog has no automated coverage. Nothing checks that searching selects the right text in the document or that a single replace edits the HTML as expected. Nothing checks the case-sensitive mode that reports when no match is found, the whole-word replace-all, or closing the dialog with Escape. I want a UI test that drives this dialog from the menu end to end and confirms that the edited text is saved back into the stored document, so regressions in this workflow get caught.

The test class already has helpers for driving dialogs. Ui and UiAsync run code on the UI thread, WaitForm finds an open form by name, Answer reads the message box text, Finish awaits a background action, and Raise fires protected events. Html and RText(RTextPtr) expose the editor state. I build on these rather than add new plumbing. The menu item opens frmSuchenErsetzen modally, so I start it with UiAsync and grab the form with WaitForm.

The sample document probably reads "Ein Wort, ein wort, Wortlaut." A case-insensitive search for "wort" selects the first match, and the selection should read "Wort", which I check through the browser's DOM selection range. Pressing replace once should give "Ein Satz, ein wort, Wortlaut." I then switch on case sensitivity via Check2 and search for "WORT". There is no match, so the dialog shows "Der Suchvorgang ist abgeschlossen.", and that call blocks on a message box, so it also goes through UiAsync and Answer. Next I turn Check2 off and Check1 on, which I take to be whole words, and run replace all for "wort". It should replace the lowercase "wort" but leave "Wortlaut" alone, then report "Das Ersetzen ist abgeschlossen."

Last, I reset Check1 and close the dialog by raising KeyDown with Escape on Text1. That covers the keyboard close path and lets the original menu action finish. The final check runs against RText(RTextPtr) rather than Html. It pins down that the edits reach the stored record text, not just the browser view.